When XML deserialization fails partway, for example on malformed input or a type mismatch, the stream being read is never closed, so the underlying resource leaks. The stream should be closed whether deserialization succeeds or throws, and callers should still see the original exception.

Right now the method fetches a serializer from XmlSerializerCache for ObjType and calls Deserialize on xmlStream. It closes the stream only after that call returns, and the existing comment already admits the stream stays open if Deserialize throws. Since the exception propagates out of the method, nothing else closes it. On repeated failures that can hold file handles or resource streams open.

I'll declare deserVal before the block, do the Deserialize call inside a try, and close the stream in a finally. The exception still propagates unchanged, and the successful path goes on to cast to IEmfXML and call _DeserializeFixParents as before. A using block would work too, but it calls Dispose rather than Close, and xmlStream is obtained earlier in the method, so a try/finally around just this call is the smallest change. The comment has to be updated to match. A test should feed invalid XML, expect the exception, and assert that the stream has been closed, which is probably easiest to check with a stream wrapper that records Close.